Ending a touch anywhere on the board makes every MPoint report itself to the manager as touched, not just the point under the finger. One tap therefore registers on all points at once. A tap should count only on the point actually under it.

Today, in Update, each MPoint checks only that a touch exists and that the first touch's phase is Ended. When isLocalPlayer is true, it then calls manager.notifyMPointTouched(this). No position test is made, so every point instance fires for the same tap, and the manager receives many notifications for one gesture. The comment even describes this as intended. I want each point to forward the tap only when its own collider lies under the finger.

DPoint already handles this by converting the touch position with Camera.main.ScreenToWorldPoint and hit-testing in 2D. I'll do the same: build a Vector2 from the world x and y, call Physics2D.OverlapPoint, and compare the result with GetComponent<Collider2D>(). I keep the Ended-phase condition and the isLocalPlayer guard as they are, and I update the comment to match. If points overlap, OverlapPoint returns a single collider, so probably only one point reports. A test should check that a tap on one point notifies the manager once, with that point.